The tree-walking code in the Asteroids space partitioning is very hard to read. Locals have unclear names like `nx`, `nz`, `k`, `metaData` and `pos_2`. Every branch also copies `pos`, `radius` and `result` into throwaway variables and then assigns them straight back. This noise hides what the three walks actually do: point lookup, sphere query and collect-all. That makes them risky to review or change. The code should say plainly which child is lower and which is upper, and what the split value and plane are. Its behaviour must stay exactly the same.

Three loops descend the `Node` tree. The first follows a point down to a leaf. On each `Node.Internal` it reads the plane tag and compares `pos.X`, `pos.Y` or `pos.Z` against the split value with a strict less-than. Smaller goes to `item4`, anything else to `item5`. The second gathers leaf items near a sphere. It pads the comparison by `radius` plus the node data's `radius`. If the padded sphere lies wholly below the split it goes to `item4`, and if wholly above it goes to `item5`. Otherwise it recurses into `item4` with `SpacePartitioning.loop` and keeps looping on `item5`. The third, `loop_all`, recurses into `item4` and loops on `item5`, adding every leaf item to `result`.

The trouble is naming and clutter, not logic. `nx` is the upper child and `nz` the lower. `k` is the split value, `partition` the plane, and `metaData` is just the internal node; the first three come from `item5`, `item4` and `item3`. `metaData_2` holds `item1`, the node data whose radius pads the test. `pos_2` is a copy of `pos` taken at the top of each pass, but `pos` is never changed, so it is always equal to `pos`. The pairs like `Vector3 pos_3 = pos; ... pos = pos_3;` and the triples over `pos`, `radius` and `result` write back the values they just read. `Vector3` is copied by value and `result` is the same list reference, so none of this has any effect.

I'll rename the locals to `internalNode`, `upper`, `lower`, `split`, `plane` and `splitData`. I'll drop `pos_2` and compare against `pos` directly, and reduce each branch to a single `node = lower` or `node = upper`. The `item1` through `item5` field names stay because they belong to `Node.Internal`, and renaming them would reach beyond this file. I thought about folding the three `switch` cases into one by reading the axis component through a helper. That would shorten things more, but it changes the structure. Keeping the same shape lets a reviewer check each case against the old one line by line, which matters more for a refactor that must not change behaviour.

The details to keep exact are the boundary behaviours. The point walk sends a coordinate exactly equal to `split` to the upper child. The sphere query uses strict `<` and `>`, so an exact touch falls into the straddle branch and searches both sides. The Z case in the point walk uses `continue` while X and Y use `break`; both reach the loop head, and I'll keep that along with its comment. The straddle branches must still recurse on `lower` before moving to `upper`, so the order of items in `result` stays the same. The recursion pattern also stays the same, so stack depth is unchanged.

Nothing outside these methods should need to change. Only locals are renamed, and the signatures and field accesses stay as they are. I'll still search the file to make sure no nearby code uses the names `upper`, `lower` or `split` in a way that could clash.

A test should build a small tree with splits on each of X, Y and Z. It should check that point lookup lands on the expected leaf, including a point exactly on a split. It should check that sphere queries below, above and straddling a split return the same items in the same order as before. It should also check that `loop_all` returns every leaf item, and that a tree that is only a single leaf works in all three walks.